The KC112 test-package scenario for 13.5-8 (A-GPS & A-GAL Multi Path EN-DC Fr1 CPlane) names SemVersionStyles without qualification, and it carries a using directive it no longer needs. Other KC112 scenarios share the same pattern. The goal is for these files to build cleanly and to read consistently after the related library and API updates.

This file builds its test version with Semver.SemVersion.Parse(GitVersionInformation.SemVer, style: SemVersionStyles.Strict). The SemVersion type is already qualified with Semver., but SemVersionStyles is left bare, so it resolves only if some using directive happens to bring it into scope. I am making it Semver.SemVersionStyles.Strict. That keeps it consistent with the SemVersion qualification, and it no longer relies on an import that nearby files are dropping. I could add a using Semver directive instead. I don't, because the sibling KC112 scenarios I'm touching all move to the fully qualified form. The named style: argument stays as it is. Only the type reference changes.

This file also imports Lbs.Scenario.Factories, which it probably doesn't use any more. I'm removing that directive. I still need to confirm nothing else in the file depends on it. The other scenarios get the same cleanup, and one of them also picks up renamed RuntimeInfo, SetupEnDc and LocationSpherical parameters. A build of the test package, plus a check that TestcaseVersion still parses in strict mode, covers this.